After an undo or redo, the restored image stops reporting its changes. Edits made afterward do not trigger the usual update handling, and the channel editing options can fall out of sync. Undo and redo should leave the document fully live, just as assigning a new image does.

Undo pops the last entry from Undos and redo pops the last entry from Redos. In both cases the popped image is written straight into the mImage field, and then BoxUpdateAndRecompose runs. Writing the field skips the Image property setter. That setter now unhooks mImage_PropertyChanged from the old image and hooks it onto the new one, calls SyncChannelEditingOptions, and raises the "Image" notification. With the direct write, the handler stays on the image that was just pushed onto the other stack, and the restored image has no handler at all. I'll assign through Image instead, so both paths get the same resubscription and notification.

The pushes onto Undos and Redos still read mImage, which is fine because they only capture the current reference. One side effect is that every undo and redo now raises PropertyChanged("Image"), so listeners probably need a check that this does no harm. A test should undo and then change a property on the restored image, and confirm the handler fires exactly once and the old image no longer triggers it. The same test should be run for redo.